The shop test fixture builds every character model as active, which is unlike the real shop screen, where a model stays hidden until the screen shows it. Tests should run against that realistic starting state, so that code which only checks active models, or is meant to reveal them, gets exercised.

In ShopTests the setup makes one "Parent" object per entry in Kinds under the panel and adds it to characters.characterPrefabs. It then adds a SkinnedMeshRenderer child that wears the first costume material. Every model comes out active, so the fixture is looser than the real scene, where the models start hidden. Any lookup that only finds active objects, or any show/hide logic in the shop, could pass here and still fail in the game.

I deactivate each model right after it is created and registered. The child renderer is added after that, so its material is still set on an inactive parent, and the comment says the models are hidden until the screen shows them. The choice is one SetActive call in the loop, not hiding the models later. Some tests may have relied on the models being active. I'll need to check which ones, and those should now pin down that opening the screen activates the right model.